Three problems in the expression and JSON helpers of the Tool class need fixing. First, Calculate shares one cached DataTable across calls, so concurrent callers overwrite each other's expression and row and get wrong results. Second, the entity-based Calculate substitutes property names with plain text replacement. That corrupts string literals that contain a property name, such as Name=="Name", and breaks a name that contains another, such as Id inside DeptId. Third, ConvertJsonStringToDictionary splits on every comma and colon, so quoted values containing either character, and the empty object "{}", fail. Each of these should give correct results.

Today both Calculate overloads build m_dtCalculate once and then use it directly. Each call sets Columns[0].Expression and adds a row on that shared table, then reads Rows[0][0]. Under parallel calls, threads race on the same column expression and row collection, and rows pile up, so Rows[0] may not belong to the current call. I want each call to work on its own m_dtCalculate.Clone(). That copies the schema without rows, and the shared instance stays a template that is never mutated after creation. This is simpler than locking, and it keeps the lazy initialisation as it is.

In the entity overload, each field name is replaced with l_dbexpression.Replace(l_propertyName, ...). That hits substrings and quoted text. I'll switch to a Regex.Replace whose pattern matches either a single-quoted literal or the property name when it is not preceded or followed by a word character or a dot. The match evaluator returns literals unchanged and swaps only real identifiers. That handles Name=="Name" and Id versus DeptId. The dot in the lookarounds keeps "Addr.City" from being partly replaced. Regex.Escape guards names with special characters. The regex has to run after the quote conversion, because it matches single-quoted spans.

For the JSON parser, I'll split only on commas outside double quotes, using a lookahead that requires an even number of quotes after the comma. Each piece is split on the first colon only, with a count of 2, so values keep their colons. Empty pieces, which come from "{}", are skipped. Escaped quotes inside strings are still not handled, which is probably acceptable for this helper.

Tests should pin down: "{}" yields an empty dictionary, a quoted value with a colon and a comma comes back intact, Name=="Name" evaluates false, Id/DeptId both resolve, and a parallel loop of Calculate("i+1") returns the right value on every thread.